In the crossover filter code, the variable that holds the parameter letter from GetParamId is named as if it only ever held the frequency code. It actually holds whichever letter was asked for: frequency, gain, Q, slope or delay. When reading the code that builds and sends "jsd60.sys.xofilter" commands, this makes it look as though only frequency is being sent. The name should match what the value is everywhere it appears. Nothing about the commands sent to the unit or the report text may change.

GetParamId maps a ParameterName to the unit's one-letter parameter code. Freq gives "f", Gain "a", Q "q", Slope "s", Delay "d", and anything else a single space. Inside it, the result is built in a local called freqId. The same name appears in three callers: SendBandFilterValue, BandFilterCommand and BandFilterValue. Each one puts that letter into a tab-separated "jsd60.sys.xofilter" string after _chId and the register number. So freqId shows up in every place that builds a crossover command.

The cause is a name that probably dates from when frequency was the only parameter handled. Once gain, Q, slope and delay came through the same path, the name no longer fit. Someone reading BandFilterCommand would reasonably think the third field is always "f". The method comment on GetParamId already calls these letters "the unit's parameter codes", so the code disagrees with its own documentation.

I want to rename freqId to paramId everywhere it appears. That means the local in GetParamId and its return, plus the local declarations and uses in the three callers. I am choosing paramId because the method is already GetParamId and its argument types are ParameterName. The variable then reads as the result of that call. I considered two alternatives and rejected both. Inlining the GetParamId call into each String.Format would remove the variable, but it is a larger change and makes the format lines harder to read. Renaming the method as well would spread the change with no benefit. Changing the switch into a lookup table is outside the scope of this cleanup.

Each variable is local to its method, so renaming one cannot clash with a field or another local. I still need to check that none of these methods already has a local or parameter called paramId. The parameter names in these methods are pName, param and paramName, so that seems unlikely, but it is worth confirming. Nothing else in the file should refer to these locals. Since no other code file changes, no public surface is affected. The position of each value in the format strings stays the same. The string in BandFilterValue, built by concatenation, keeps its order: channel id, register number, then the letter.

There are no logic edge cases to handle. The "-1" register guard in BandFilterCommand and BandFilterValue stays as it is, and so does the default single-space letter. The DeferUnitUpdate and Connected checks in SendBandFilterValue are also unchanged. I just have to make sure every occurrence is renamed. A missed one either fails to compile, which is easy to spot, or in the worst case points to a different variable. With only one such local per method, the second case cannot happen.

Tests should confirm that behaviour has not changed. For each ParameterName, BandFilterCommand should return exactly "jsd60.sys.xofilter", tab, channel id, tab, register, tab, letter, tab, the unit value, then CR LF. It should return an empty string when the register is "-1". A check that GetParamId still returns "f", "a", "q", "s", "d", and a space for unknown values would confirm the mapping. If it is private, I would test it indirectly through the command output.